When a person already has a bachelor record and a second bachelor degree is imported, the duplicate check should treat records as the same only when the degree sort (for example 工学学士学位) matches. Today a same-sort record goes undetected, so it is not overwritten, while a genuinely different second degree should still be kept.

The count query and the matching delete, probably the bachelor-specific check and delete on `Checkout`, filter on Name, IdentityID and `specialtyCode`. Callers pass a degree sort string such as 工学学士学位 through the `specialtyID` parameter, and that value never equals a specialty code. So the count stays at 0 for a person who already holds that sort, and the delete removes nothing. The fix is to compare that argument against the `GetDegreeSort` column instead, in both queries, so the check and the delete agree on what counts as the same record. I keep the parameter name and the `SqlText` wrapping as they are, so callers need no change.

I still need to confirm that every table reached through `Currency.tableName[n]` for these calls has a `GetDegreeSort` column. The "专业代码相关" comment becomes misleading. A test should save a scholar record with one sort and check three things: the same sort returns 1, a different sort returns 0, and the delete succeeds and actually removes the row.